When a custom avatar model is written out as text on a machine whose locale uses a comma as the decimal separator, such as a German system, the numbers come out with commas. A vertex at 0.5 becomes "0,5", which breaks the space-separated vertex, UV and blendshape lines and makes the file unreadable by anything that expects a decimal point. The written file should be the same whatever the user's regional settings are: vertex positions, texture coordinates and blendshape offsets must always use a period as the decimal separator.

The writer builds the text with a StringBuilder. Vertex lines are written as "v x z -y" with string.Format, UV lines as "vt u v", and each face and animation blendshape unit as "index x y z" through sb.AppendFormat. None of these calls is given a format provider, so the floats are formatted with the current thread culture. Under de-DE a float such as 0.5 comes out as "0,5". The file then depends on the locale, and a reader that splits on spaces and expects a decimal point probably fails to parse it.

I want to fix this at each call that formats floats, by passing CultureInfo.InvariantCulture as the provider. That needs a using for System.Globalization. I could instead change the thread culture around the export. That would reach into global state, and it would also affect any other formatting that happens during the export, so I'd rather not. Formatting each float with ToString(InvariantCulture) would also work, but it is noisier than passing one provider per call. The tag lines, such as "{0}\n" with the blendshape end markers, only format strings, so they can stay as they are. The face-index lines that follow _mTriangles probably format only integers, but I should check them too.

The test should switch the thread culture to de-DE, export a small model with one vertex, one UV and one face blendshape unit, restore the culture in a finally block, and compare the whole file text exactly. That exact match pins down the decimal points, the (x, z, -y) axis swap on vertices, and the fact that blendshape offsets are written unswapped.